When the report project file cannot be read or parsed, the factory behaves badly. A read failure is only printed, and loading carries on with whatever text was collected. A parse failure on a reload wipes the project that was already loaded, so later callers see no project at all. I want any failure to load the project to surface as an exception naming the file and the cause. A previously loaded project should stay in place when a reload fails, so one bad edit does not take down reporting.

Today loadReportsProject reads the file line by line into strConvert. If reading throws, the catch only calls PrintMessage and falls through. Convert.FromBase64String then runs on an empty or partial buffer, so the caller gets a confusing format error or decoded garbage instead of the real cause. I will keep the message and then throw an exception that carries Filename and the original e.Message. That way the caller sees why the file could not be read.

The deserialize step assigns XmlData directly. On failure it sets XmlData to null and later throws. A bad reload therefore destroys the last good project, even though lastmodiproject still holds the old timestamp. I will deserialize into a local, throw if it is null, and assign XmlData only on success. The throw comes before lastmodiproject is updated, so a failed reload keeps the old data and old timestamp. It probably gets retried on the next access to Instance. The existing error variable and its checks stay as they are. I considered just not nulling XmlData in the catch, but a separate local is clearer and keeps XmlData from ever holding a half-built value.

In the Instance getter, the reload already runs inside lock(typeof(ReportsListFactory)). I will also wrap the loadReportsProject call in lock(instance). Code that locks on the instance should then not see XmlData swapped while it works. I still need to check which members actually take that lock. Tests should pin down three things: a missing or unreadable project file throws with the file name, a corrupt file throws rather than returning a null project, and a failed reload after a good load leaves the earlier project usable.